The mediator that handles Tapjoy offer-wall coins no longer matches the advertising plugin it talks to. The plugin's events and methods have been renamed, and the reward arguments now expose the coin amount as a property instead of a method. Until the mediator uses the current plugin names, it will not build, and neither will the shop's offer-wall rewards. Coins earned through Tapjoy should keep reaching players exactly as they do now: queued one at a time, each spend confirmed before the player is credited, and currency refreshed when the game regains focus.

Today the mediator subscribes to the plugin's tapjoyReward and tapjoyCurrencyCb events in OnRegister and unsubscribes in OnRemove, which then disposes the plugin without calling base.OnRemove. On focus regain it calls queryCurrency. When offer item 8052 is selected it calls showOfferwallWithCurrencyID. At view start it calls both queryCurrencyNonBlocking and queryCurrency. The reward handler enqueues a Job only when args.Coins() is above zero. The next job is peeked and passed to spendCurrency, and it stays queued until the currency callback confirms it. The plugin has renamed all of these members, so every call site here is stale.

I could add aliases on the plugin that keep the old names, but the sibling sponsor-pay mediator is already moving to the new On… event names and the new method names. Keeping two vocabularies for one plugin would just spread confusion. So I map each use directly: OnAdvertisingCoinsReceived, OnAdvertisingCoinsSpent, FetchCoinTotals, ShowTapjoyOffers and SubtractCoins, plus the Coins property. The plugin exposes a single fetch method, so both view-start queries now go to FetchCoinTotals. That makes the comment about "non-blocking and blocking form" inaccurate, and the double call deserves a follow-up look.

Everything else stays as it is. The zero guard, the Peek-until-confirmed queue discipline, the one-spend-at-a-time rule and the Dispose in OnRemove do not change. A test should check four things. A positive reward queues exactly one SubtractCoins call with that amount. A zero reward queues nothing. After OnRemove the handlers no longer fire. Offer 8052 opens the Tapjoy offers while other offer ids do not.